Calls into the ads manager across the game scripts are needlessly roundabout. They look up the AdsInappManager and then ask that object for its own AdsInappManager again before showing interstitials, banners, more-apps or the privacy policy. The wanted outcome is to call the found manager directly, with ad behaviour unchanged, so the code is easier to read.

In MainGameLogic, each of the three controlsSelected branches (1, 2 and 3) sets the steering mode on the selected bus's RCCCarControllerV2 and then shows an interstitial. It does this by calling FindObjectOfType<AdsInappManager>() and then GetComponent<AdsInappManager>() on the result. FindObjectOfType already returns the AdsInappManager component itself. Asking it for GetComponent<AdsInappManager>() only gives back a component of that type from the same GameObject, probably the same instance. The second lookup adds nothing except noise and an extra call. I'll call showInterstitialAd() straight on the found object, and I'll leave the branch logic and steering flags as they are.

The same pattern shows up in LevelCompleted, LevelFailed and MainMenuUIManager, including a variant that goes through .gameObject.GetComponent for hideBannerAd. I'll fix those together so the codebase stays consistent. If no manager exists in the scene, FindObjectOfType returns null and the call still throws, so null behaviour is unchanged. A quick check should confirm that an interstitial still shows for each control mode, and that banner hiding after the ads-removal purchase still works.